Several church and world-map scenes can only be tested by invoking objects directly, not by using the mouse the way a player does. Hovering a hero should show his banter. An open window should stop the abbot under it from reacting. World-map locations do not respond to the cursor at all, so their name cannot be shown on hover and they cannot be started by clicking them. The wanted outcome is that these work through real mouse input, and that the church tests prove it, including that a location other than the first can be started.

Right now the church test reaches the NPCs with EngineLoop.Click("Abbot(Clone)") and EngineLoop.Click("Blacksmith(Clone)"). That probably calls the object's click handling directly and skips the cursor, so nothing checks that the mouse finds the NPC or that a window over it gets in the way. The world-map test is the same. It clicks "UI/WorldMapHUDWindow/LocationItem(Clone)" because the location objects cannot be reached any other way. WorldMapController builds each "Location" + id object and the "Church" object with only a position and a WorldMapLocation or WorldMapChurch component, with no collider. A 2D hit test from the cursor therefore has nothing to find.

On the game side I will add a BoxCollider2D to each location and to the church when WorldMapController builds them. That is the least I can change to let the existing cursor pick them up. I still need to check how big that default box is. It is added before Setup, so it may not fit any sprite Setup creates, and the test only aims at the collider's centre, so it would not catch a box that is too small.

For the tests I want one helper that drives the mouse. It sets Input.mousePosition over the target, waits a frame, optionally holds Mouse0 for a frame, releases it and waits two frames. Passing click as false gives a pure hover. Center now has to handle scene objects as well as RectTransforms. For a plain Transform it projects the position plus the Collider2D offset through Camera.main.WorldToScreenPoint, because the collider is what the cursor hits. This uses the real input path, which is better than adding more special cases to EngineLoop.Click.

The mouse needs a UniversalInputBehaviour in the scene. The drag test already creates one when FindObjectOfType returns null, since the static start made it only once, before an earlier test's reset. Every church test now uses the mouse, so that guard belongs in ToChurch. The HUD path becomes a constant for the whole class, because both the NPC test and the world-map test use it.

The tests should pin down several things. I subscribe to ChurchController.Cursor.onHoverEnter. Hovering the knight must report a CharacterInChurch and produce a "Banters/BanterItem(Clone)". After opening the Inventory from the HUD, hovering the abbot must leave the hover null, because the window covers him. Closing the window must not open a dialogue. Then hovering the abbot must report an NPCInChurch, and clicking starts the quest dialogue as before.

On the world map I wait ten frames so the locations exist. I hover "SceneWorldMap/WorldMapController/Location2" without clicking, expect the LocationItem container to show its name, then click it. I assert that currentLocationId is 2 rather than 1, which shows the click reached the hovered location and not a default.

The logic-only fitting test can go. Its wrong-slot case moves into the drag test, where dragging the cargo sword onto Armor must leave the armor slot null. Its replace-and-return cases are probably covered by the later drags, but I should confirm that.